Mission sub-goal checks in HeroStats look up the wrong requirement. Each sub-mission has one requirement per difficulty, but the lookup uses the sub-mission's position. The wrong target gets judged, or the index runs past the list. Checks should use the difficulty the player picked.

Two loops in HeroStats walk MissionData.missionController.missionInfo.sub_mission with index i. Both then take requirement_list[i], so the loop counter is reused as the index into a second list. requirement_list holds one Requirement per difficulty, so the value depends on where the sub-mission sits in the list, not on the difficulty chosen. The second sub-mission is judged against the second difficulty's requirement, and so on. With more sub-missions than difficulty entries, the index goes out of range. The first loop skips sub-missions whose target already meets requirement.value. The second returns true when the target meets it and CheckRequirementLimit(requirement.limit) passes. Both are wrong today.

The fix is to index by (int)MissionData.difficulty in both places. The mission menu already sets that when a row is picked (back to EASY) and when an unlocked difficulty button is taken, so it should be valid once a mission runs. I'd still check that every requirement_list has an entry for each difficulty, since LEGENDARY indexes the last one. A test should start a mission at a non-EASY difficulty with two or more sub-missions, and check that each one is judged against that difficulty's value and limit.